The friend-info request here passes a bare 6 as the friend type, and also uses 6 to index the per-type total count. Nobody reading it can tell which friend category that is. Make the request state its category by name, with behavior unchanged.

The request hashtable for "ReqFriendInfoProcessor" hard-codes 6 in two places. It is the "FriendType" value, and it is the index into UserDataStorage.FriendTotalCount used to compute "Max" as that count minus one. The number presumably means the "all booked friends" category. That meaning lives only in the reader's head, and the two uses could drift apart if someone edits one and not the other.

I'll use FriendsStorage.FriendsType.BOOKED_FRIEND_ALL, cast to int, in both spots. A named enum member already exists, so that beats adding a local constant or a comment. One thing to verify is that BOOKED_FRIEND_ALL really has the underlying value 6. If it doesn't, the request changes behavior. The cast to int keeps the hashtable value an integer, which the API serialization probably expects, rather than an enum. Other call sites may use literal friend-type numbers too and are worth a look later. A test should confirm the request still carries FriendType 6 and Max equal to FriendTotalCount[6]-1.